Several files in the modeler engine's execution and forms code mark nearly every method, constructor and property accessor as not inlinable, but they do it through two short file-level aliases, `mtd` and `opt`, for the framework's method-implementation attribute and its options enum. These names are cryptic to anyone new to the code, don't match how the attribute is written elsewhere, and make a search for the attribute miss these uses. I want every such use spelled the standard way, `MethodImpl(MethodImplOptions.NoInlining)`, across the affected files. Which members are marked, and the runtime behaviour, must stay exactly as they are.

Right now this file, which holds `DebugReferenceEventArgs`, declares two aliases at the top: `mtd` for `System.Runtime.CompilerServices.MethodImplAttribute` and `opt` for `MethodImplOptions`. Every member is decorated with `[mtd(opt.NoInlining)]`. That covers the `TimeStamp` and `Tree` accessors, the `Preview` getter, the constructor, `ToString`, `PrintTimeStamp` and `PrintBranch`. It compiles and works. The problem is only readability and consistency: the aliases hide a well-known framework attribute behind names that mean nothing on their own. The sibling `DebugValueEventArgs`, the `Redirector` and the `StubSystemBuilder` use the same pattern, so I'll treat them together.

I'm dropping the aliases and writing `[MethodImpl(MethodImplOptions.NoInlining)]` everywhere. C# resolves `MethodImpl` to `MethodImplAttribute` by the attribute-suffix rule, so the emitted metadata is identical. I could rename the aliases to something longer, but that still leaves a private vocabulary in each file. I could also import `MethodImplOptions` statically and write just `NoInlining`, but that hides where the flag comes from. Using the plain framework names is the least surprising choice, and it makes a text search find every occurrence.

For this to compile, each file needs `using System.Runtime.CompilerServices;`. `DebugValueEventArgs` already has that import above its aliases. `StubSystemBuilder` has to gain it when its aliases go. For this file I still need to check the using block above the aliases, and add the import if it isn't there. I also have to confirm that the other files in the set, which I'm not editing by hand here, end up with the import. One of them moves to a static import of `MethodImplOptions` in place of an existing static import of `VMCore`. That one needs a careful look that nothing else in it relied on the `VMCore` members.

The edge case I care about is coverage. Every member that carried the attribute must still carry it, with the same option. That includes individual property accessors and constructors, not just ordinary methods. Nothing about `Preview`, `ToString` or `PrintBranch` logic changes. A build is the main check. A useful regression test would reflect over these types and assert that each of those members still reports `MethodImplAttributes.NoInlining` in its implementation flags, so a later cleanup can't quietly drop one.